Every test class in the game test suite carries its own copy of the same small helpers: a Lua one that runs a chunk through the LuaManager, and a G one that reads a Lua global. Waiting a fixed number of frames is spelled out each time as GameFixture.RunUntil(() => false, n). This makes the effect, sound, pathfinding and story tests noisy and repetitive, and the copies can drift apart. I want one shared place for these short helpers, reachable from every test file without redeclaring them. Waiting a set number of frames should read as plainly as it is meant.

Right now EffectSystemTests declares two private static helpers near its top. Lua(string) forwards to LuaManager.Instance.DoString, and G<T>(string) forwards to GameFixture.LuaGlobal<T>. SoundTests, PathFindingTests and StoryTests each declare the same pair. Wherever a test only needs time to pass, it calls GameFixture.RunUntil(() => false, n). The predicate never holds, so this just runs n frames. In this file that happens after the foot halo is added, moved and removed, across the ground mesh fade, while the line beam runs and releases, and after the flock moves and is destroyed. The always-false lambda hides the intent, and the helper copies are pure duplication.

I'll move these helpers onto GameFixture as public statics: G, Lua and a new Frames(int n) that wraps RunUntil(() => false, n). A global using static GameFixture in the fixture file then puts them in scope for every test file. I prefer that to a shared base class. The test classes already take GameFixture through constructor injection, and a base class would force each one to change its inheritance. I also considered adding a per-file using static line, but that repeats the same boilerplate in every file, which is the thing I'm trying to get rid of.

A global using needs C# 10. The other test files already rely on the fixture, so I expect the project's language version is recent enough, but that needs a check. Name clashes need care too. Once the members are global, any class that still declares its own Lua or G shadows them. That compiles, but it leaves a copy behind, so every test class has to drop its copy together with this change. StoryTests keeps its own static Log() helper, which calls Lua and G, and those calls should now bind to the shared ones. EffectSystemTests keeps RendererWith. It also calls its own Near with two vectors, a different shape from the three-argument Near the fixture is gaining. I need to confirm that overload resolution doesn't get confused between the two. Because the fixture's version takes three arguments, the two-argument local one stays the one the test uses. Still, I'll make sure it exists in this file.

Only the RunUntil calls that wait with a never-true predicate become Frames. The calls that wait on a real condition stay as they are, because they assert the result is >= 0, for example waiting for gm2.Mat to be non-null or for a LineRenderer to appear. Frames should run exactly the same number of frames as before, so the halo position check after one frame and the alpha range check after five frames keep their timing. I'll keep those counts as they are.

Other places use the same idiom. The Ui helpers in the fixture file, such as Click and the bundle loading, can switch to Frames as well. VoiceTests still calls Lua and G unqualified, and those calls will now resolve to the fixture versions. The sound, pathfinding and story tests get the same treatment.

For verification, no new test is needed. This is a pure refactor, and the existing suite should pass unchanged. The things worth watching are the frame-sensitive assertions: the halo position at (-4, 1.1, 6) after one frame, the beam head still partway along after two frames, and the removed halo gone after two frames. If any of these fail, Frames probably isn't running the same frame count as the old call.